The visibility animation behavior keeps a static registry of every element that has an animation type set. Because that registry holds ordinary references, any element that gets an animation type stays in memory for the life of the application unless something explicitly clears it. Views that are created and discarded repeatedly, such as dialogs, list items and templated content, therefore leak. Registered elements should be collectable as soon as nothing else references them, and the animation and repeat-state behavior must stay exactly as it is today.

Right now `_animatedElements` is a static `Dictionary<FrameworkElement, bool>`. `AddFrameworkElement` inserts an entry with `false`, `RemoveFrameworkElement` deletes it, `IsAnimated` checks for the key, and `IsRepeatState` reads the bool, flips it, and returns the old value. A static dictionary roots its keys. Any element whose entry is never removed, for example because it was torn down without its animation type being cleared, stays alive, and so does its whole visual subtree.

My plan is to replace it with a `ConditionalWeakTable<FrameworkElement, StrongBox<bool>>`. The table does not keep keys alive, and its entries disappear when the key is collected. I considered a dictionary of `WeakReference` keys, but that needs custom equality and periodic pruning of dead entries, which is more code than the problem warrants. A `ConditionalWeakTable` cannot hold a value type, so the bool goes into a `StrongBox<bool>` and gets mutated through `flag.Value`. `GetOrCreateValue` makes the add idempotent, and a new `StrongBox<bool>` starts as `false`, the same initial value as before. `Remove` is already a no-op for a missing key, so the `ContainsKey` guards go away. `IsAnimated` becomes a `TryGetValue` check. The `System.Collections.Generic` using is replaced with `System.Runtime.CompilerServices`.

One edge case: the old `IsRepeatState` would throw on a missing key. The new version would hit a null `flag` and throw a NullReferenceException instead. Callers should probably still only reach it after `IsAnimated` returns true, and I need to confirm that. Tests should check that the repeat flag still alternates false, true, false for an animated element. They should also check that removing and re-adding an element resets the flag, and that an element with an animation type can be collected once all other references are dropped, using a weak reference and a forced garbage collection.